Each module's snippets are already checked one module at a time. Nothing checks that several modules chosen at once still build into one program. Real robots usually combine an LCD, UART, ADC, I2C and sensors, and clashes between module libraries would only show up when a user presses Compile. I want a test that picks a realistic mix of modules and calls into each from one main loop. It should require a single "Compile Successful" line as the only output.

CompileTests has a test, EverySnippetOfEveryModuleCompilesWithItsModuleChosen, that loops over every module name, from UART through IOA. As far as I can tell it compiles each module's snippets with only that module chosen. That catches a broken snippet or library. It cannot catch modules that collide with one another, for example duplicate symbols, conflicting initialisation, or two libraries that only fail when linked together. The wizard tests show that a project records every chosen module, so the combined case is the one users hit.

I will add a separate fact rather than extend the loop. The loop's job is per-module isolation, and testing every combination would explode. I'll use NewProject with one hand-written main that chooses LCD, UART, ADC, Sharp, I2C, I2CServo, IOA and UltrasonicSensor. Main calls each one's init, then the loop reads values through GETADC, GETRANGE_GP2D12, GETRANGE and DIGITALREAD and sends the sum out through UART_PUTCHAR. It also prints to the LCD and drives an I2C servo and an I2C start. That way every library is actually referenced and not just linked. I'm leaving out the motor, stepper, servo and PSX modules because they probably contend for the same timers or pins, and that would be a different question. After clicking cmdCompile, the test should require exactly one output line that starts with "Compile Successful". Any warning or error line would then fail it.